Once an item has been found or developed, it still shows up in the development menu as something that can be developed. Developing it again makes no sense and clutters the list. A found item should stop being offered for development and should never be offered again.

Right now SetFindItem sets findItems_[itemId], posts the "発見しました" popup when popup is true and runs the item's script. It never touches researchItems_. So an item that was in the research list stays there after it is found. SetResearchItem only checks researchItems_, so it can put an already-found item back on the list. The development menu probably builds its list from researchItems_. That is why a finished development like 森林の伐採 is still offered.

I'll fix both ends. SetFindItem will clear researchItems_[itemId] when the item becomes found. SetResearchItem will return early if the item is already in findItems_. Filtering in the menu code would leave the two flags disagreeing, and other readers of researchItems_ could trip over that. I still need to check that the completion path actually goes through SetFindItem.

The test should finish the 森林の伐採 development and then confirm that the 開発/特殊 menu reports "開発出来る物がありません". After that it should go on to the demolish step as before.